The green and red countdown circles are drawn wrong: the fraction meant to lie between 0 and 1 comes out about a million times too large, so the circles stay full instead of shrinking. On top of that, a player's time-bank usage can be read before any value has been stored for them. Both circles should drain properly, and both players should start with zero time-bank used.

GreenCircle takes GreenCircleRemainTime, which is in milliseconds, divides it by TimeCap, which is in seconds, and then multiplies by 1000. Its own comment works the example out as 6000 / 20 / 1000 = 0.3, so the code contradicts the comment. Multiplying gives 300000 where 0.3 belongs. The red circle has the same mistake, dividing by TimeBank and then multiplying by 1000. The fix is to divide by 1000 in both places. I will also tidy the comment so it gives the arithmetic plainly. I am keeping the `remain > 0` guard as it is, so zero or negative remaining time still gives 0. A value above 1 could still come out if remain ever exceeds the cap, and I am not clamping that here.

PlayerUsedFromTimeBank starts as an empty dictionary. If anything reads it with the indexer before a write, it throws. I will seed Player1 and Player2 with 0. I should check whether anything replaces or clears the dictionary later, because that would bring back the empty state. A test should check that 6000 ms with a 20 s cap gives 0.3, that the red circle scales the same way, and that both roles read 0 at startup.